When a player pool passed to InsertPlayerToSavedList has fewer usable IDs than the requested count, the selection loop never ends and the create-user screen hangs. It should instead add as many distinct IDs as it can and return. The star-player selection has the same problem.

Right now InsertPlayerToSavedList loops while nMakeCount is below nCount, drawing Random.Range(0, sourceList.Count) each time. It bails out early only for an empty list. The duplicate check that follows probably rejects IDs that are already saved. If too few usable IDs exist, nothing stops the loop, and the doc comment openly admits this. Putting a simple attempt cap on it would still allow repeat draws of the same index and would make the result depend on luck.

I'll copy sourceList so the caller's list isn't reordered, then do a partial Fisher–Yates. I draw from [0, nRemain), swap the pick to position nRemain after decrementing, and point nIdx at it so the rest of the loop reads the same element. Each index is then drawn at most once, and the loop also ends when nRemain reaches 0. SelectStarPlayer_Manager needs the same fix.

Tests should cover three cases. A source list smaller than nCount must terminate with every ID added once. Duplicates already in savedList must be skipped. The caller's sourceList must keep its original order.